When importing transactions, a category field written in square brackets (how a transfer to another account is marked) is imported as if it were an ordinary category, which creates bogus categories. Category names with stray surrounding whitespace also turn into separate entries. Import should skip bracketed values and store clean names.

In the import loop, any transaction whose Category is non-empty, when it is not split, goes through ImportCategory, and the result fills r["CatID"] and r["SubID"]. Bracketed values such as "[Savings]" probably name a transfer account, not a category, so they should not become categories. I'm adding a check to that branch so a Category starting with "[" skips the category import. The row then keeps whatever CatID and SubID it had before, which I still need to check. Split rows go through a separate path, and I'm not changing that here.

In ImportCategory, when no existing category or subcategory matches, the text goes to TransDiag.InsertCategory as it is. Trimming it there stops new names from carrying padding. Trimming happens only at insert, so the lookup still uses the untrimmed text. A test should import a bracketed category and confirm no category gets created. It should also import a padded name and check that it is stored trimmed.